In BridgePairingClient, the case-insensitive string comparisons use a private constant with the unclear name `Egal` where the standard `StringComparison.OrdinalIgnoreCase` would be expected. A reader has to scroll up to find out what comparison is meant. This file should spell the comparison mode out at each use so the code reads plainly, and behaviour must not change. This fits a wider effort to replace cryptic names across the codebase.

Right now BridgePairingClient declares `private const StringComparison Egal = StringComparison.OrdinalIgnoreCase` and passes it to three `String.Equals` calls. Two are in the pairing status check, where a "rejected" status sets `stand.Status` to "abgelehnt", calls `Merken` and returns, and anything other than "confirmed" returns `stand` early. The third is in the `Feld` helper, which takes the first property whose name matches regardless of case. The code works. The only problem is that `Egal` hides which comparison is used, and that matters here because case-insensitive matching of server JSON is the whole point. I could rename the constant to something clearer, but a file-local alias for a framework enum value adds indirection and saves nothing. Writing `StringComparison.OrdinalIgnoreCase` inline is the idiom the rest of the code already uses, for example `StringComparison.Ordinal` elsewhere.

Because a const is substituted by value, inlining cannot change behaviour. Status values such as "Rejected" or "CONFIRMED" still match, and `Feld` still returns null when the first name match is not a string. Once the inlining is done, I delete the constant and check that nothing else in the class refers to `Egal`. Existing tests should pass unchanged. If any are missing, one worth pinning down is that mixed-case status strings and property names still resolve the same way.